The numeric array classes are full of casts that do nothing. They upcast to interfaces the value already implements, cast to the type it already has, or cast integer literals and results to float. This makes the arithmetic and transpose code hard to read. The casts should go, and behaviour must stay exactly the same.

In the single-precision matrix multiply, `a` and `b` are cast to `IArray<float>` before `Transpose()` is called, and the result is then cast back with `as INumArray<float>`. The indexing routine casts `ret` to `StridedArray` only to call `Set`. The type-detection code writes `(float)0`. Each cast to be removed either restates the static type, widens to an interface the type already satisfies, or converts an integer literal to float. The same pattern shows up in the sparse and CSR classes, in places like `new DenseMatrix((IArray<double>)this)`, `((SparseDoubleArray)result).MultVal` and `(float)rn.Next(maxint)`.

The risk is overload resolution. If a class has its own `Transpose` or `Set` that hides the interface one, or if a constructor has several overloads, dropping a cast could silently bind to a different member. I need to check each call site, for example that `Transpose()` on `INumArray<float>` and `ret.Set` still resolve to the same members. Tests should pin down transposed multiply results, indexed gather output, and scalar add, subtract, multiply and divide on the sparse types.